When the logs panel is open and the web server is handling requests, the window can freeze and requests can go unanswered. Log text is written into the log box straight from the server's worker threads, and under steady traffic the window's thread and those threads end up waiting on each other. Every request should still be answered and logged while the panel is visible, and the window should stay responsive. This matters because the logs panel is the natural place to watch the server during normal use.

Both logging paths in MsgLog write to the window's text box by calling mTextBox.AppendText directly on whichever thread produced the message. One path is the filtered path guarded by the bProcessDB style flags, and the other is the timestamped one. Connection handling and the pending accept run on pool threads, so those calls touch a WinForms control off its owning thread. When the panel is shown, the control is live and needs its thread. Logging probably runs under a lock, so a worker can hold that lock while waiting on the window. Meanwhile the window's thread can be blocked trying to log through the same lock. Neither side can proceed, and the window stops.

The fix belongs in one small helper that both paths call. On the window's thread it appends directly. Everywhere else it posts the text with BeginInvoke. Using Invoke instead would fix the cross-thread access but keep the waiting: the worker would still block on the window while holding the lock, which is exactly the cycle to break. BeginInvoke hands the text over and returns. The cost is that text from other threads only appears once the window pumps messages. The existing catch blocks stay as they are.

That delay affects an existing test. It checks the log for "Error at" after the pending accept ends on a pool thread. Since that message is now posted rather than written in place, the test has to pump with Application.DoEvents before it reads the text box. Otherwise it could pass without ever seeing an error.

The new test has to reproduce the hang rather than only cross-thread writes. It opens the logs panel and listens on a free port. A background thread then makes 100 sequential GET /chat/ requests, records each client port, reads each reply to the end, and counts replies that start with "HTTP/1.0 200 Ok". The test thread pumps messages as Application.Run would. It keeps pumping until the request thread finishes and the log holds more "Disconnect connection: " pieces than there are clients, or until a time limit passes. A window thread stuck in the hang cannot be unwound, so a timer calls Environment.FailFast rather than letting the run stall. At the end the test asserts that all 100 requests were answered and that each client port appears as a "Remote: 127.0.0.1:" line in the log.